The controller has two routing bugs. When no component is hosted, a "SetCorrelationId" event addressed to the Controller fails, where other commands are quietly ignored. Also, once a sub-controller alias map is set, a receiver that already names the full filter (alias "L", filter "Left", receiver "Left/Target") is rewritten as though "L" were the alias, because "Left" begins with "L". Such a receiver should reach "Left/Target" unchanged, and a correlation id with no component should be ignored.

In the controller's event loop, the "SetCorrelationId" branch calls MainComponent.ProcessEvent with no null check, and a comment already admits this. With no component set up, the call probably throws, so the event is reported as failed. The other controller commands are guarded. The fix is to wrap the call to ProcessEvent and the CorrelationIdSet status notification in a MainComponent != null check, so nothing fires when there is nothing to update. For alias routing, the code picks the first map entry whose Alias prefixes the receiver and strips that prefix. When the alias is itself a prefix of its filter, a receiver that already carries the filter matches and gets mangled. I add a condition that the receiver must not already start with that entry's Filter. This keeps first-match semantics and needs no new ordering rule. It does not remove the underlying prefix ambiguity, for example a filter that merely begins with another entry's alias. Fixing that fully would mean matching on a separator, which is a bigger change than this task needs.

In the tests, the existing no-component sequence gets one more SetCorrelationId at the end. The wait goes up to seven processed events, and all events after the first two must still succeed. For the alias case, I build a container with "Left" and "Right", map alias "L" to filter "Left", run setup, and send "Artemis.Exercise.Echo" to "Left/Target". Then I assert that exactly one created child received it, and that its Receiver is still "Left/Target".